On the snake selection screen, the label under the snake's name should show that snake's category (Common, Unique and so on) as a localized word in the category's colour. It has to be right both when the screen opens on the last selected snake and when the player flips to another snake. With the reworked localization strings, this label no longer points at the snake category texts.

The screen fills categorySnakeLbl in two places. One is the setup loop, for the entry whose sType equals User.Instance.LastSelectedSnake. The other is changeNextSnake. Both build the text the same way: the colour code from SNAKE_COLOR_CODES, indexed by the category, then Localization.Instance.getText called with eLocStrings.COMMON plus the category index, then "</color>". getText looks a text up by the enum's ToString name and returns that name when the language has no such key. So a wrong enum value either fails to compile or quietly puts the wrong text, or a raw key name, on screen. The snake category entries in eLocStrings now probably carry a SNAKE_ prefix, starting with SNAKE_COMMON, so COMMON no longer names the first category string.

I'll keep the offset arithmetic and only switch the base to SNAKE_COMMON in both places. A switch or lookup table would be sturdier, but changing the base is the smallest fix and keeps the two call sites matching. The offset only works if the SNAKE_ category entries sit next to each other in eSnakeCategory order, so I still need to check the enum, including the last category (Unique). I also need to check that every language file has those keys. Other screens that show a snake's category may use the old base too and need a look. A test should go through each category and check that the label is the colour code, then the localized word, then "</color>", and never the bare enum name.